Two small problems in the UI navigation tests need tidying. First, the log page test reads the clipboard by blocking on `Clipboard.GetTextAsync().Result`. That synchronous wait on async code can deadlock or hide exceptions, so the test should await the result properly. Second, there is a trivial wrapper for finding menu rows that only forwards to the general tappable-element lookup. It adds indirection with no behaviour of its own and should go.

In `LogPageCopiesAndMailsTheLog` the test currently compares the log file's contents with `Clipboard.GetTextAsync().Result`. Blocking on `.Result` inside a test can deadlock if the clipboard implementation resumes on a captured context. It also wraps failures in AggregateException, which makes a broken assertion harder to read. I'll change the test to return `System.Threading.Tasks.Task`, make it async, and await the clipboard call. xUnit runs `[Fact]` methods that return Task without any other setup. I'm writing the fully qualified type so I don't have to touch the using directives. The other assertions keep their current form and order.

Separately, `MenuRow(Element menu, string text)` does nothing but return `TappableWith(menu, text)`. Its name suggests the lookup is specific to menu rows, but it isn't. I'll delete it and call `TappableWith` directly at its two call sites: the search-page Home tap and the generic navigate-via-menu helper. Behaviour is unchanged, since `TappableWith` already asserts that a match exists and reports `Describe()` on failure. I should check that nothing else in the project still references `MenuRow`. No new test is needed. The existing log test should keep showing that the clipboard holds exactly the written log file's text, and the menu navigation tests should pass as they do now.